Winning a chapter level has no end-to-end check of what the player is owed. Today nothing confirms that a Chapter 1 level won with damage taken pays its bundled bonus once, and that the double-coins video pays it a second time and then disables its button. Nothing confirms that the stars earned show up in the chapter's level select, or that going through the garage from the level end starts the next level. The mission that ends in the game-over scene also never checks that the next level is actually unlocked. These are the rewards players notice first when they go missing.

The mission tests in this class already drive a level from entry to the game-over scene. The win case there checks that `GameData.levelWon` is set and that the state is `GAME_WIN`, but a win that fails to unlock the next level would still pass. I'll add one assertion that `ScoreManager.IsLevelUnlocked` holds for `GameManager.gameManager.nextLevelNumber`, so the unlock is pinned where the win is already asserted.

The fuller chapter path needs its own test. I start from a fresh install with `GameMode` set to "Chapter1" and `startLevelNo` set to 1. The garage has to be opened first, so the kept-alive title helpers and the bundled car data exist, and I need a fuel count so the level can start. I'll build the level offline with the ad helper and the dynamic data loader, then go back online so the reward video can run. I set `currentDamage` to 2 so the win lands below full stars, then enter the stunt mission. After a little over two seconds the mission-complete text should read "50" and the balance should be 50 higher. After `WatchDoubleCoinsVideo` it should read "100", the balance should be up 100 in total, and the ad button should no longer be interactable. That guards against paying twice, or not at all.

For the level select I'd rather not build the real scene. I'll register a stub loader for "LevelSelect_Chapter_1" that adds a `LevelSelect`, fills every public Text and Image field by reflection, and supplies `CarUnlockBlip`. That keeps the test independent of the scene's layout. After `LevelLoseLevelSelect`, the completed text should be "1/5" and the chapter score "SCORE: 6/10". Those are the values I expect from this win, and how the score is counted is what the assertion pins. Finally, with `GarageFromLevelEnd` set, selecting a car should load "Level_1_2" within a short wait.

To reach the garage helpers, `Open` and `Garage` in the garage tests have to become internal rather than private. I must also check that the engine host's scene map accepts an injected loader for a scene name that the build may not contain.